The zone-selection map is still missing several things. Dragging on the map does nothing, so players cannot pan around a chapter. Picking a zone does not show its objectives. From the "not enough tokens" screen, reached by tapping an unlocked but unplayable Finish zone, Back does not return to the map. When a chapter is completed, the celebratory flight over the map shows nothing of the route taken. The map should pan with the finger, list the selected zone's objectives, return cleanly from that screen, and reveal the chapter's best route step by step as the flight passes over it.

Today the zone-selection partial of MenuSystem handles taps through PickHex and rebuilds the zone panel, setting the Go button's token label and the unlock button's key count. In the ZoneSelection_ChapterComplete branch of the update, it only calls Update_ZoneSelection(false). No handler exists for drags, so NGUI's fall-through drag events are lost and the camera never moves. The panel never refreshes an objective display. When a Finish zone is unlocked but not playable, the code goes straight to NotEnoughTokens without recording where it came from, so that screen has no previous state to go back to.

For panning, I want MenuSystem to receive OnDrag directly, since NGUI sends fall-through drag messages to that object. The test drives the drag that way too. I won't move the camera inside the handler. Instead I convert the screen delta into map units and push it onto m_deltaQueue, then set m_mapDragging. The camera update can then apply, smooth or clamp the movement in one place, and probably already reads that queue. The conversion is 20 times the tangent of half the camera's field of view, divided by Screen.height. That makes a drag cover the same map distance at any resolution, measured at the default zoom. The queue is capped at MAX_DELTA_QUEUE by dropping the oldest entry, so a stalled frame cannot pile up motion. The handler does nothing outside GameState.ZoneSelection or when there is no mainMenuCamera.

For the objectives, the panel rebuild that already knows the map zone and its ZoneState is the natural place to call m_objectiveDisplay.UpdateObjectives(mz, zs). That way the list follows every selection change, including the initial selection of the start zone.

For the Finish case, I push the current game state with gameManager.PushPreviousGameState before requesting NotEnoughTokens, so Back on that screen returns to ZoneSelection. A separate pop happens in GameManager.NotifyConfirmPrestart, which pops when confirming from Prestart so pushed map states do not accumulate.

The best route needs a builder that runs when ZoneSelection_ChapterComplete begins, called from the state switch before the completion coroutine starts. It asks PathCalculator.CalculateOptimalPaths for the chapter's paths and tolerates a null result. It maps each zone to its hex and skips missing hexes and consecutive repeats, so two zones on one hex don't create a zero-length segment. Each hex's position, passed through WorldToMapCamera, goes into m_bestPathCamera for the flight spline. Between each pair of consecutive hexes I place a node halfway along, offset toward the camera, under a "Best Path" container parented to the chapter map node. The node uses a fresh instance of the best-path spline material and starts inactive. Its threshold is i / route.Count, so the nodes appear in route order. The last threshold is below 1, which means the whole path is visible once m_bestPathAlpha reaches 1. The update loop then sets each node active when m_bestPathAlpha is at least its threshold. Any existing container is destroyed before a rebuild, and an empty route simply yields no nodes.

The tests should pin down the following. A horizontal drag sent through UICamera.fallThrough moves the main menu camera measurably. The start zone's objective text and "No time yet" appear on selection. Back from NotEnoughTokens lands on ZoneSelection. In the chapter-complete test, a "Best Path" container exists under ChapterMap with at least four nodes, every node is active by the end of the flight, and the flow then settles on ChapterSelection_Unlock.